The team-edit tests only ever open one slot's hero list at a time. Nothing checks that a hero picked for the first slot lands there while another slot's list is already open. That case should be covered in the main team edit and the arena team edit.

Today ArrangeATeam opens the team edit and goes straight to putting the second hero in the first slot. The arena test likewise fills its empty slots one by one from a closed list. Neither exercises a list left open at another slot. That is exactly where a stale slot index could send the hero to the wrong place. So in ArrangeATeam I press teamDetailItemList[2].btnAdd and tick a few frames before _putInTheFirstSlot. The existing checks then pin down that the first slot still gets the hero and its soldiers, and that the list with its rows and tabs closes afterwards. I update the comment to match.

The arena test gets the same setup. It also needs a check that HeroList[slot] holds the chosen hero, not just a count, because a count alone would pass with the hero in the wrong slot.

Opening two lists probably makes the placeholder view's tabs matter. Filling blank parts on engine controls could give a toggle its own group, so the fill for UnityEngine components has to stay limited to rects and graphics. That still needs a look.